Three members of GameState that the screens use all the time still have meaningless names: the screen width, the screen height, and the main game object that handles login start, the "No" button and the Exit menu entries. Any drawing code in the login, menu and loading screens that uses them is hard to read and review, because you can't tell what a layout expression depends on. These members should get names that say what they are, and every caller should use them. Nothing the game does or draws should change.

Today LoginScreen reaches into GameState through three unclear identifiers. One is used as the x anchor for captions and as the basis for column layout, as in dividing it by 3 for dragOffset. Another is compared against thresholds and used as the bottom anchor for the action text. The third is an object that gets IsEnteringGame set to false, has StartLogin called on it with SharedLoginScreen, and is passed as the listener of the "No" MenuButton and of the Exit menu entries shown when Main.isPC is true. From how they are used, the first two are the screen width and height. GameState already exposes HalfScreenWidth and HalfScreenHeight next to them, which supports that reading.

The problem is only about readability. Expressions like "GameState.PPLAJJLOELD - 6" or "GameState.HAGPBLIODEH > -67" hide whether a position depends on width or height. That makes the layout code in LoginScreen, both GameMenuScreen files and LoadingScreen needlessly hard to reason about. I will rename them to Width, Height and Main.

I could add readable properties that forward to the old members and leave the old ones in place. That would leave two names for the same value and invite mixed usage, so I prefer a plain rename of the members themselves, with every call site updated. For the main object I deliberately don't reuse Instance, because GameState.Instance already exists and is used for ShowMenu. It is unclear whether both refer to the same object, so merging them would risk a change in behaviour. A separate name, Main, keeps them distinct.

The name Main is one edge case I have to watch. LoginScreen also refers to the type Main through Main.isPC. From LoginScreen the member is always written as GameState.Main, so it stays qualified and shouldn't clash. Inside GameState itself, an unqualified Main would probably now bind to the new member rather than the type. Any existing Main.isPC or similar reference inside GameState needs a look, and may need a fully qualified type name. I also keep every numeric offset and comparison exactly as it is, including the odd negative thresholds like "Height <= -190" and "Width < -16". This work is a rename only, and altering layout arithmetic here would mix two kinds of change.

Beyond this file, every user of the three members has to switch over, or the build breaks. That includes the two GameMenuScreen partials, which fill the background with the width and height and anchor captions and progress bars to them, and LoadingScreen, which centres the prompt image and percentage text on Width / 2 and Height / 2. There are probably other screens too, which I will find by searching for each old identifier. Comments also mention the old names; at least one in GameMenuScreen still says "the y is HAGPBLIODEH", and those should be updated so the prose matches the code.

Because behaviour must not change, the main check is that the project compiles with no remaining references to the old identifiers, in code or comments. A useful test pins down that after a resize, Width and Height report the same values the old members did, and that HalfScreenWidth still relates to Width the way it did before. On the login side, a test should confirm that the pause handling still clears IsEnteringGame and calls StartLogin with SharedLoginScreen on GameState.Main. It should also confirm that the Exit entry on PC still targets that same object with the same action codes.